When picking a file to upload, the dialog lets users select several files, but only one is uploaded. The rest are silently ignored, which is confusing. Also, a file named like "report.v2.pdf" shows up as "report". The dialog should allow one file, and the full name without the extension should be kept.

The upload helper opens a Microsoft.Win32.OpenFileDialog with Multiselect set to true. It then works with a single filepath, uploads that one file to OSS under a timestamped key, and returns FileName and FileUrl. Letting the user pick several files when only one is handled is misleading, so I am turning Multiselect off. The image picker in the other helper, which uses System.Windows.Forms.OpenFileDialog, has the same mismatch and gets the same fix. Callers that might rely on multi-select still need a look.

FileName is currently built with filename.Split('.')[0], which cuts everything after the first dot. "a.b.mp4" becomes "a", and a name that starts with a dot becomes empty. Path.GetFileNameWithoutExtension removes only the last extension, so it gives the right result. I am keeping the Substring on the last backslash that builds filename; only the extension handling changes. A test should check that "my.video.v2.mp4" returns "my.video.v2" and that a plain "clip.mp4" still returns "clip".